The exporter writes the lower tolerance of a characteristic into the K2112 field and the upper tolerance into K2113. This is the wrong way round: K2112 should hold the upper tolerance and K2113 the lower. Because of this, exported files show swapped tolerance limits for every characteristic that has tolerances, so downstream quality tools evaluate parts against the wrong bounds.

In the characteristic export block, after K2111 is written, the code takes characteristic.LowerTolerance, passes it through ProcessValue and appends it as K2112 (catMaximales). It then takes characteristic.UpperTolerance and appends it as K2113 (catMinimales). The variable names already say K2112 is the maximum and K2113 the minimum, so the data bound to them is simply crossed. I'll swap which tolerance feeds each key and keep each suppress check tied to the tolerance it guards. K2112 then uses UpperTolerance with suppression when that value is blank, and K2113 uses LowerTolerance with suppression when that value is blank. The attribute flag still suppresses both.

I could rename the variables instead, but the variable names already match the key meanings. The wrong part is which input goes to which key. A test should export a characteristic with distinct upper and lower tolerances and check that K2112 carries the upper one and K2113 the lower one. It should also cover one blank tolerance to confirm that only the matching key is suppressed.